The writer that emits hardware records has a private helper that formats dates for several attributes: last seen, BIOS date, ship date and warranty start and end. Its name says it produces a date and time. Its own comment says it keeps only the date, and it outputs "yyyy-MM-dd". The mismatch is misleading. A reader can easily assume these attributes carry a time, or reach for the helper when a timestamp is actually needed. Please rename the helper so its name matches what it produces. The XML output must stay exactly as it is today.

Today `GetDateTimeAsString` formats a `DateTime` with `date.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`, so the time part is always dropped. The summary comment says the same thing, with the example of 5 March 2021 14:07 giving "2021-03-05". The writer calls it for `LastSeenDate` ("LSD"), `BIOSDate` ("BDt"), `ShipDate` ("Ship"), `WarrantyStartDate` ("WrSt") and `WarrantyEndDate` ("WrEd"). Each call sits behind a `HasValue` check. Only the name is wrong: it promises a date-time but returns a date-only string. That invites confusion, most of all for `LastSeenDate`, where someone might expect a time of day.

There are two ways to remove the mismatch: make the body fit the name, or make the name fit the body. Changing the format to add a time would change the attribute values that anything reading this XML already parses, so I will not do that. Renaming the method to `GetDateAsString` keeps the output byte-for-byte the same and brings the name in line with the existing comment. The comment already describes the date-only behaviour correctly, so it stays as it is. Whether last-seen should carry a time is a separate question, outside this rename.

The method is private, so every caller is in this class. I will update the five call sites above. I also need to check the rest of the class for other uses of the old name. The compiler will flag any I miss, since the old name will no longer exist. Other classes cannot be affected because they could not see the method, but I should still search the project for the old name in case a similar helper or a reflection-based lookup uses it. There are no edge cases in behaviour: the format string and `InvariantCulture` stay the same, so culture settings and the time component are handled exactly as before.

A test should confirm the rename changes nothing visible. Writing a hardware record with, say, a ship date of 5 March 2021 14:07 should produce `Ship="2021-03-05"`. The same should hold for the other four date attributes. A non-invariant current culture should still give ASCII digits in that order. When the nullable dates have no value, the attributes should be absent.